Values written by the XML tag helpers go into element content unescaped. Text containing characters like &, < or > produces malformed XML. Such values should be escaped so the generated XML stays well-formed whatever the content. Null handling should not change.

Today GetXMLTag and GetXMLTagIFHasValue interpolate value.ToString() directly between an opening and closing tag. The doc comment on GetXMLTag even notes that the value is not escaped. A name or description with an ampersand or angle bracket therefore yields a document that parsers reject. I want to escape the text at the two points where it enters the markup. I'll use System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes in one call. I'd rather not build the document with XmlWriter or XElement, because the rest of the helper, including OpenTag and the InitXMLFile header, works by string concatenation and should stay consistent.

For edge cases, GetXMLTag keeps throwing on a null value, and I'll trim its comment to say only that. GetXMLTagIFHasValue keeps its early return for null or empty. The tag names themselves stay unescaped. Any callers that already escape before calling would now get double-escaped text, so those call sites still need a look. A test should pin that "a & b <c>" comes out as entity-encoded element content, and that plain values are unchanged.